When a section key in the load-width sections dialog is pressed, the keypad that opens should start on that section's current width. Today it takes its starting value from the key's visible label, so it can open on the wrong value or fail outright when the label is not laid out as expected. The width the user types must also still be saved and be there after a reload.

In `SectionButton_Click` the handler splits the button's `Text` on a space and passes `parts[1]` to `CEnterValue` as the initial value. That ties the keypad to how the label is built. The label comes from hidden strings, so I can't count on a space followed by the width. If there is no second part, this throws an index error. If the label is formatted differently, the keypad shows text that is not the stored width. The existing MensajesTests case only gets past this by forcing `section.Text = "2 2"`, which is a hint that the parsing is fragile. The handler already has `section` from `button.Tag` and the form keeps `ResuSectionsLength`, so I'll seed the keypad with `ResuSectionsLength[section].ToString()` and not parse the label at all. That value uses the current culture's formatting, which fits a keypad that offers the culture's decimal separator.

With that in place, the forced label in MensajesTests can go. I also want a test that runs from the configuration screen. It stores 1.5 for section index 1, opens the dialog and clicks that key. It checks that `labelValue` shows `1.5f.ToString()`, types 2.5 using the culture separator, confirms and closes. After `Reload()` it checks that `SectionsLength[1]` is 2.5.